The test that reads a client from a health-insurance card (KVK) stops at checking the filled-in fields. It never saves through the main window. A KVK carries no sex, so the save path should be covered too. The screen must refuse to save while the salutation is empty. Once one is picked, the client must be stored, and then only the Standardparameter dialog should follow. This matters because saving under Mono currently runs into trouble with the disabled optional fields.

Right now the KVK test in the tests namespace proves only that Nachname, Vorname and Geburtstag come over and that Kontaktdaten.pruefen_Neudaten() passes. Nothing saves. Under Mono, closing a dialog validates every child control, including the disabled optional ones. Their handlers need Standardparameter, which Windows never validates there. So I am overriding ValidateChildren in the forms library to validate only enabled controls. I am not changing each handler, because the override puts the platform difference in one place.

The test should then drive fenster.toolStripSpeichern_Click as a user would. The first click, with cbAnrede still empty, must leave no Klient "Kartenfrau"/"Karla" with that birthday in the database, so Assert.False. After I set SelectedItem to "Frau", a second save must persist the client. I query through a fresh context with ALLEVIO_SQL_DatabaseEntities.New() each time so it reflects what was committed. Last, the closed dialogs should be exactly one, "Standardparameter-Anlage", compared on the part before '|'. That pins down that cancelling it ends nothing else.